Some local names in the Apoc UI code are terse or misleading, such as spB and supB for the old action-bar boxes. This makes the code harder to read. Rename them to descriptive names, as a pure readability cleanup with no change in behaviour.

In the HUD refresh, while oldPanelHidden is false, the code looks up "ActionBar/Box_SP" and "ActionBar/Box_Supplies" through ExistingHudElements.FindTarget. It deactivates whichever of the two it finds. It sets oldPanelHidden to true once at least one is non-null, so the search repeats until then. The locals are called spB and supB, which read like cryptic abbreviations. I'm renaming them to spBox and supBox to match the Box_ names they refer to. The null checks, the SetActive(false) calls and the OR condition stay exactly as they are.

This is part of a wider naming pass. In the layout code I'm also renaming the nested File class to LayoutFile, since File collides in readers' minds with System.IO.File. The loop variable go there holds a Transform and not a GameObject, so it becomes child. Behaviour doesn't change anywhere. The only thing to check is that everything still compiles. The LayoutFile rename needs a look at any other references to the old class name.